The scroll-stack method that the drop-down panel calls after scrolling the active element into view has a one-letter name, `a`, which hides what it does. It should have a descriptive name so callers can tell it re-anchors the scroll stack on the active element.

In DropDownPanel, two places move the active element into view. One is the resume path, where StackScrollPanel.ScrollIntoView runs before the scroll stack is touched. The other is the activation path, which sets activeElement and scrolls it into view. Both then call Layout.ScrollStack.a with that element. The comment says this call must come after both ScrollIntoView calls so the stack matches the panel's final scroll position. The name `a` says none of that. What the call does is anchor the scroll stack to the element, so I'm renaming it SetAnchor. The related layout members in the other popup classes are also getting readable names, and the key navigator's ResetMouseEvent becomes SetAnchor too.

This is a rename only. The argument, the position after ScrollIntoView, and the IsSuspended reset all stay the same. I still need to rename the method itself and check that every other caller of `a` across the project is updated, or the build breaks. No behaviour changes, so existing drop-down scrolling tests should pass unchanged. A useful test would check that after keyboard activation the active element is visible and the scroll stack is anchored on it.